Two test files each carry their own private recursive walk over a control tree. One collects every descendant, the other collects labelled fields on the Device Setup pages. The tests should share one descendant walk so the traversal logic lives in one place.

The Device Setup caption test now uses a private Fields helper. It recurses through parent.Controls and returns each DTGIntermediateLabelBase it meets, but it stops there and does not look inside a match. A print-preview test elsewhere keeps its own private AllControls iterator, which yields every descendant before its children. That is two traversals doing nearly the same work. I'm moving the full descendant walk into ControlsInput as a public static AllControls, next to Part. Both tests will call it, and this test filters with OfType<DTGIntermediateLabelBase>(). Once Fields goes, the System.Collections.Generic using becomes unused here.

There is one behavioural difference. The shared walk also descends into each field, so a DTGIntermediateLabelBase nested inside another one would now be checked too. That is probably harmless, and it is stricter if anything, but it needs a look. The test still has to assert that every caption's measured text fits its label width, and that the label's right edge does not pass the field's PictureBox, on all three pages.